The GameTimer script spells out full namespaces on nearly every Unity call it makes, such as UnityEngine.Debug, UnityEngine.Time and UnityEngine.SceneManagement.SceneManager, even though the file already imports UnityEngine. This makes the timer code noisy and harder to scan, and it differs from how the rest of the script reads. I want the script cleaned up so these references use short names. Behaviour must not change at all: the timer, its logging, and its scene-load subscription should work exactly as they do now.

The timer already imports UnityEngine, yet it writes out full paths anyway. The auto-start log, StartTimer and StopTimer use UnityEngine.Debug.Log. Update adds UnityEngine.Time.deltaTime to CurrentTime. The enable and disable paths subscribe and unsubscribe OnSceneLoaded through UnityEngine.SceneManagement.SceneManager.sceneLoaded. The handler's parameters are spelled out as UnityEngine.SceneManagement.Scene and UnityEngine.SceneManagement.LoadSceneMode. None of this is needed for correctness. It just clutters lines that should be easy to read.

Because UnityEngine is already imported, Debug and Time can be used bare. The scene-management names need one more using directive, UnityEngine.SceneManagement, at the top of the file. After that, SceneManager, Scene and LoadSceneMode can be used unqualified. Another option is an alias for just the one namespace, but a plain using is the usual Unity style and is simpler. The real risk is name ambiguity. If the file also imported System.Diagnostics, Debug would clash. If some project type were named Scene, Time or SceneManager in a namespace this file imports, the short name could resolve to the wrong type or not compile. The only imports I plan to have are UnityEngine and UnityEngine.SceneManagement, so I expect it to resolve cleanly. I'll still let the compiler confirm there is no clash in the wider project.

No other file needs to change. The event signature stays the same, so OnSceneLoaded still matches the sceneLoaded delegate. Subscribe and unsubscribe still target the same event, which keeps them balanced. A test should show that the behaviour is identical. After StartTimer, CurrentTime should rise by scaled deltaTime and stop rising when Time.timeScale is zero. OnTimeUpdated should fire every frame while the timer is running. A scene reload should still run OnSceneLoaded and re-subscribe to the level events. The log messages should read exactly as before.